The connector test that checks Stop also builds, opens and closes its own named-pipe WCF service host. That host has nothing to do with the running connector or with Stop releasing its locks. The test should check only that stopping frees the domain lock and sends the lock release request, so that it is focused and depends only on what it tests.

Right now StopReleasesTheLocksAndClosesThePipeHost starts a ConnectorRun, waits for the full sync and stops it. It then asserts that run.Domain.LockHolder is null and that a DELETE /api/v1/adconnectorlock/ request went out. After those asserts it creates a fresh WcfWrapperServer, registers a host for WcfAdConnectorCommunication, adds a NetNamedPipe endpoint at Constants.WcfInterfaceUri, opens the host and closes all hosts. Nothing in that tail is asserted. It also runs against a brand-new server object rather than the connector's own host, so it cannot show that Stop closed anything. At most it probes whether the pipe address can be opened again, which ties the test to machine state and gives no clear claim.

I'll drop that block and rename the test to StopReleasesTheLocks so the name matches what it checks. The two lock assertions stay as they are. If closing the pipe host on Stop still needs coverage, it should be a separate test against the connector's real host, with a real assertion. Other test files are being trimmed alongside, so I'll probably check whether the WCF namespaces this test referenced are still used elsewhere in the file.